When two threads call the debug logger at about the same time, one of their messages can disappear from Debug.xml. Each call reads the existing log, appends its entry and writes the whole file back. Nothing stops two calls from both reading the same old contents before either writes, so the second save overwrites the first caller's entry. Every message passed to `log` should end up in the file no matter how many threads log at once. The log is only useful for tracking down problems if it is complete.

Today `log` builds the path to Debug.xml, loads it into an `XDocument` (or starts an empty `debug` root if the file is missing or throws `XmlException`), adds a `message` element with `type` and `date` attributes, and saves. `_logInfoLock` is already there, but it guards only `XDocument.Load` and `Doc.Save`, each on its own. Between those two locked sections there is a gap where another thread can load the same old document. That makes the read-modify-write sequence non-atomic, and whichever thread saves last wins.

The fix is to hold `_logInfoLock` across the whole sequence: computing the path, the existence check, the load, the fallback to an empty document, appending the element, and the save. I considered narrowing things by moving the existing inner locks around, but any split between load and save leaves the same gap. The lock has to span both. The inner `lock (_logInfoLock)` blocks can stay where they are: C# `lock` is reentrant on the same thread, so re-entering the monitor the thread already holds does not deadlock, though the inner blocks become redundant. This serialises logging in the process. Each call is a full file rewrite anyway, so I don't expect the added contention to matter. The lock only coordinates threads inside this process. Another process writing the same file would still need a look if that ever happens. The behaviour where a malformed file is replaced by a fresh empty document is unchanged by this.

A test should start several threads, each logging a distinct message at the same moment, then load Debug.xml and check that every message appears exactly once under the `debug` root. It should run enough iterations that the old lost-update window would realistically be hit.